The statistics/report menu opens each report (staff commission, redeemed goods, stock, member top-ups, member and product consumption, member status, summary statistics) as a modal dialog but never releases it once it closes. Every time a report is opened and closed, its window and controls stay allocated. Opening reports repeatedly during a long session should not keep piling up resources.

Each click handler in this menu, such as btnDHSP_Click, button1_Click_1 and buttonX6_Click, creates a new report form, calls ShowDialog and then returns. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So the form, its controls and any grids or data it holds stay allocated until the garbage collector gets to them, and their window handles are not released. The cause is that nothing calls Dispose after the modal returns.

ShowDialog blocks until the report closes, so calling Dispose on the local right after it is simple. I could wrap each handler in a using block instead, which would also cover exceptions. But the same pattern, ShowDialog followed by Dispose, is going into the sibling glassButton handlers and the other dialogs elsewhere, so I'll keep these handlers matching. None of the handlers reads anything from the form after it closes, so disposing it loses nothing. A test should open and close each report twice and check that the second opening still works and that the first instance ends up disposed.